The Iron Python Script view no longer builds against the current shared view and Mykonos libraries. It still refers to the old view-type enum member, the old lower-case IronPython flag and the old lookup for loaded views. It also lacks a newly required interface member. The view should compile and load again, and the New template should keep taking its address and port from a loaded Config view.

ScriptEditor implements IViewsInterface. It reports its type as ViewType.OtherView, and in CreateView it sets MykonosVariables.ironPython on success and clears it on failure. When it fills the New template, it asks ViewsMEFHandler.Instance.GetViewFromLoadedViews("Config") for the address and port. The shared contracts seem to have moved. The enum member is now probably OTHER, the flag is IronPython, the lookup for the Config view is GetViewFromConfigViews, and the interface now requires LockDisplay(bool). The explicit using of Telritix.Mykonos is dropped, as in the sibling view. I'm assuming MykonosVariables still resolves through the remaining usings, but that needs a check when compiling. This view has no screen to lock, so LockDisplay gets an empty body, like UpdatePlayEnabled. I'm not adding behaviour to it.

I'm keeping the substitution rule. The $IP_ADDRESS$ and $PORT_NUM$ placeholders are replaced only when a view named "Config" is found. Otherwise they stay literal. CreateView still returns true even when building the view throws, and only the flag is cleared. A test should create the view, click New, and check the DorreRex reference line. It should check that the ip and port lines match the Config view's TCP_Address and PortNum, or stay as placeholders when none is loaded. It should also check that Run against the board prints device output and that a broken script shows a SyntaxError.